The status-adding helpers on enemy statuses each have a second short overload. All that overload does is call the full version with no effect prefab. Maintainers want each helper to exist once, with the effect prefab optional, so there is less duplication and callers see one signature.

Right now EnemyStatus.AddToSingle and AddToAll each come in two overloads. The shorter one only forwards to the longer one and passes null for effectPrefab. The null checks and the real work live only in the longer form. Keeping both adds noise, and any change to a signature has to be made twice. I plan to fold each pair into one method whose effectPrefab defaults to null. I prefer this to keeping the overloads and making the short one the canonical form, because the forwarding bodies add nothing. The same pattern appears in GemStatus.Activate and in PuzzleGem's changeElement, UpdateAppearance and AddStatus, so I'll treat them all the same way.

Existing source callers that leave out the prefab still compile and still pass null. The default is a compile-time constant, though, so anything bound to the old shorter signatures must be rebuilt. Reflection or message lookups by parameter count probably need a check too. A test should confirm that calling AddToSingle or AddToAll without a prefab behaves exactly as passing null does.